Display names can contain symbols, and nothing stops a name that is too long, so players can end up with names like "Tester!". On both the first-run name prompt and the settings screen, names should use only letters and numbers. Typing past twelve characters should show "That name is too long." and drop the extra key. Confirming the settings with the name left empty should keep the current name, not refuse it.

Today the front-end tests write a name straight into the TextMeshProUGUI under the input ("Contents/Input/Text" on the prompt, "Name/Text" in settings) and then press Confirm. That skips the TMP_InputField entirely, so the only check they reach is the "too short" refusal on confirm. A limit applied per key, as a player would hit it on a device keyboard, can never run that way. I'll add a Type helper in FrontEndTest that clears the field's textComponent and sends each character through ProcessEvent. EnterName will use it, and TutorialTests will call EnterName instead of its own copy. Setting the field's text in one go would still bypass per-key handling, so keys go in one at a time.

The prompt test should check two refusals in turn. An empty name gives "That name is too short." and "Tester!" gives "Names may only use letters and numbers." Each popup needs dismissing, and IsValidDisplayName must still be false afterwards. In settings, confirming with nothing typed should close the menu with DisplayName still "Tester". Typing "Renamed123456" should show the too-long popup at the thirteenth key and save "Renamed12345".